When the service-address check returns a response that is not well-formed XML, or that lacks the IP or Url element, the app throws an unhandled exception, which probably crashes it or leaves it stuck busy. Instead, it should clear the busy state and show the user a readable network error.

Inside the download-completed handler, once e.Error is null, the code trusts e.Result. It hands the result straight to XElement.Parse and then reads root.Element("IP").Value and root.Element("Url").Value. A garbage body from a proxy, an HTML error page or a truncated reply makes Parse throw. A missing element makes Element return null, so reading .Value throws a NullReferenceException. In both cases nothing resets the busy indicator, and the exception escapes the callback.

I'll declare ip and url before the parse, then wrap the parse and both element reads in a single try. The catch calls ChangedBusyState(false), shows exc.Message in a warning MessageBox titled "网络错误" over Window.GetWindow(this), and returns. Surrounding the whole handler would be the wider option, but I'd rather keep the later logic, starting with the comparison against CoreApp.Current.ServiceIP, unchanged. A test should feed malformed XML and then XML missing Url, and check that the busy state clears and the warning appears.